The character screen code in ClientUDP is hard to read. A method called lazyTemporaryFonction actually reloads the character list after a new character is validated. CreateHUD names its HUD node `instance`, which reads like the `NetworkManager.instance` singleton right beside it. OnClickValidateCreateNewCharacter also builds a dictionary it never uses. Behaviour must stay exactly the same, but the names should say what the code does and the dead code should go.

This is a readability cleanup with no change in behaviour. In CreateHUD the instantiated HUD scene is held in a local called `instance`, and it is passed to `NetworkManager.instance.mainNode.AddChild` on the next line. Having two unrelated things called "instance" side by side invites confusion, so I'll rename the local to `hud`. OnClickValidateCreateNewCharacter creates a `mappedStatistic` dictionary and then never reads or writes it. The stat ids and numbers come from the LINQ selects over `NewCharacterScrollView.instance.playerStat`, so that dictionary can simply be deleted.

The bigger issue is `lazyTemporaryFonction`. It is private and async, and it frees every node in `CharacterScrollView.instance.characters` before rebuilding the list. I'll rename it `ReloadCharacterList` and update the call after `CreateNewCharacter`. Because it is private, that call should be the only reference, but I'll search the class to make sure nothing else calls it. I'm keeping the fire-and-forget call as it is, un-awaited just like `CharacterInfoHUD()`, because changing async behaviour is out of scope here. There is nothing new to test. A quick manual check is enough: create a character, confirm the list still refreshes, and confirm the HUD still appears.